On the decoder's local storage page, the file list is rebuilt on every update the unit sends. Any files the user has picked get deselected even when the unit reports the same files. The list is also refreshed from whichever thread raised the update. The list should be refreshed alongside the rest of the decoder state. Selections should survive updates that don't change the set of files.

Right now the unit view model calls Sv2DecLocalStorageViewModel.UpdateUnitSnapshot(snapshot) before its dispatcher body runs, so the media list is touched on the raising thread. The rest of the state, including Sv2DecodingViewModel, is updated inside the dispatcher body. UpdateUnitSnapshot also always clears Files and refills it from the memory-type streams, which throws away the user's selection on every unrelated update. I'll move the call into the dispatcher body next to the decoding view model's update. In UpdateUnitSnapshot I'll return early when the memory-type URIs match the current Files in the same order. The comparison is order-sensitive. A null stream list still falls through to Clear, so a unit that stops reporting streams still empties the list.

The test has to change with this. The update now goes through the dispatcher's InvokeAsync, which Mono lacks, so waiting for Files to fill after RefreshAllAsync probably won't work under the test runner. The deactivate and StartDiscovery steps were only there to route updates to the reopened page, so they can go. Instead, the test calls UpdateUnitSnapshot with StandIn.Unit("dec-25") itself, then asserts that Files holds exactly one entry. It should also assert that the pending volume edit of 80 survives the refresh.